Several helpers in the lighting page code use generic local names like `num` and `num1` that hide what the values mean. One is a byte-list position, one is an unused loop byte, and one is a returned flag. The goal is to rename these locals so each name says its role. This makes the colour-conversion and custom-colour checks easier to read and review. Behaviour stays exactly the same.

In ColorByteToCollection, `num` is the running position in `_colorList`. Whenever that position is a multiple of three, the code reads three bytes from there as R, G, B. The foreach variable `num1` is never used, since the body indexes the list by position instead. I'll rename the counter to `index` and the loop byte to `colorByte`. I am keeping the foreach-with-counter shape rather than switching to a stepped for loop, because this should be a pure rename with no control-flow change. That shape still indexes `index + 1` and `index + 2`, so a list whose length isn't a multiple of three would still throw. I am leaving that untouched, not endorsing it. IsNotSupportCustomColor and IsNotSupportCustomColor_Old each hold their return value in `num`, starting at -1 and set to 1 for certain effects. `result` names that plainly.

The same cleanup runs in the profile page file alongside this one. There `num` becomes `dpiX` and `position`, and `obj` becomes `copy`. These are all local renames, so no callers change. A test should check that [255,0,0,0,0,255] gives red then blue. It should also check that IsNotSupportCustomColor returns 1 for effects 1, 2, 4, 6 and 9 and -1 for the others, and that the _Old variant returns 1 only for effects 1 and 2.